Several UI test classes each carry their own copy of the same steps: open the lobby, click a game's button, wait for the table list, grab its view controller. Several game test classes also each define a private helper that counts the cards under a card row. These copies drift and clutter the tests. The shared test client should offer these steps once, and every test class should use them.

Today the client fixture's SitAtTable runs the lobby, clicks the game's button under SelectZone/gridZonesGame, waits until the SelectRoom level is loaded, pauses 0.2 seconds, then clicks the 5,000 table and waits for the game scene. The invitation test and the table-list tests repeat the first half by hand and then fetch SelectRoomVC from the SelectRoom object. The Tlmn and Phom tests each keep a static Cards helper that prefixes the row with their own scene root. I will split the first half of SitAtTable into a public method that takes the game name and returns the SelectRoomVC. SitAtTable then calls it before clicking the table, so its behaviour stays the same. Returning the controller lets callers chain calls such as outPhong, and callers that only need the screen can ignore the return value.

For the card count I will add a static Cards on the fixture that takes the full object path instead of a row relative to one scene. One helper then serves every game scene. Each caller now writes the scene prefix itself, such as "TlmnDemLa/mePhom" or "Phom/Ghe1/goPhomDrop". As before, Cards fails if the object is missing, and RunUntil callers still poll it. The tests, except PassLowersTheRaisedCards, do not change what they assert. They only need to keep passing with the shared helpers in place of the local copies.